When the splash's request fails because the server is down, its handler retries it, and after enough retries the next request never runs; it waits forever for a free slot. Each retry should give its slot back so later requests still get one. A retried request should also go to the same url it was first given. A POST sent with no parameters should work as well.

Right now RetryInternal rebuilds the request in place. It leaves the old one undisposed and never lowers CurRequestCount, so every retry holds on to the slot it had. It also passes back request.url, which has already been escaped and, for GET, already carries the query string, so each retry escapes the url again and appends the query again. The termination path has the opposite fault: it decrements CurRequestCount for every terminated item, including ones that never got a slot, so the count can go below the number of live requests. I will decrement only when item.isProcessing is set. On retry I will dispose the old request, return its slot, and rebuild from the url as the caller first gave it, stored at setup time in a new requestUrl field next to requestParams.

Disposing can now happen on a www wrapper that has no www yet, so Dispose needs a null check. The POST setup should fall back to an empty PostParameter when parameters is null. The test should retry a failing file request about forty times, then send a POST with null parameters and check that it completes with the file's text. That pins down both the leaked slots and the null-parameter case.